The spell to-hit check hardcodes 7 as its base difficulty instead of using the shared difficulty constant from Dice. Readers can't tell what the number means, and the spell roll can drift from the standard difficulty if that value changes. Tie it to the named level.

Right now the spell to-hit path calls Dice.abilityCheck with 7 + rangeModifier as the difficulty. It does this once, and a second time when the reroll conditions apply: a failed result with rerollFailedSpellToHitRolls, or a successful result with rerollSuccessfulSpellToHitRolls. The literal 7 is a magic number. I'm replacing it with Dice.NORMAL in both calls. I'll first confirm that Dice.NORMAL actually exists and equals 7, so behaviour stays identical. If it doesn't exist yet, it has to be defined in Dice, which isn't part of this file's change.

Both call sites must change together. If they differ, the initial roll and the reroll end up with different difficulties. rangeModifier is still added on top exactly as before, and the reroll logic stays as it is. Other places in this file probably pass the same literal and are worth checking, but I'm limiting this edit to the spell check. A test should confirm that the spell to-hit difficulty equals Dice.NORMAL plus the range modifier, including on the reroll path.